Two defects in the areal reduction factor (ARF) code need regression tests. First, when the neighbouring gauge's storm event starts in exactly the same time step as the gauge's own event, the two events are not paired. Simultaneous starts are common on a shared 10‑minute grid, so this drops real storm pairs. Second, the ARF points generated along a direction vector stop one level short. With levels from 1 down to 0.6 in steps of 0.1, the 0.6 point is missing. Both cases should work and stay working.

The pairing logic in `FindPairsOfEventsInTS` only accepts a compared event that starts strictly after the basic event's start: `basic_event_start_time_oa < event_compared_start_time_oa`. When both events open in the same step, the start times are equal, so that branch is skipped and the neighbour's event is not matched. Relaxing the start bound to `<=` is enough. The end bound stays strict, so an event beginning right at the basic event's end is still excluded. For the ARF levels, the count comes from `(int)(Math.Abs(range_start - range_end) / range_step) + 1`. With float inputs like 0.6f, the quotient probably comes out a hair under 4 and truncates to 3. The loop then yields only 0.9, 0.8 and 0.7. Rounding the quotient to a few decimals before the cast keeps genuinely fractional ranges truncating as before, while snapping near-integers to the intended count. I prefer that to adding an epsilon, since an epsilon would need tuning to the step size.

The first test builds two series on one 10‑minute grid with rain from the third step. The series run four steps at the gauge and three at the neighbour, and events are identified with a 15‑minute gap. The test first asserts that the identified events really share a start, so it cannot pass vacuously. It then asserts that pairing returns the neighbour's event list.

The second test creates a 1000 m direction vector in a fresh project. It calls `GetARFPointsOfDirectionVector` with an end ratio of 0.5 and a lowest level of 0.6. It pins the Z values to exactly 0.9, 0.8, 0.7 and 0.6, and the last point's X to 800 m. That covers both the missing level and where it lands along the vector.